Nothing checks what happens when a Baccarat player collects chips from a table cell instantly, with no animation. If that path dropped a chip, changed the order, or left chips behind in the cell, nobody would notice until a game showed the wrong tray contents. I want a unit test confirming that an instant collection moves every chip of the cell into the player's tray, top chip first, leaves the cell empty, and finishes straight away.

BaccaratPlayerCollectChipsAction takes a TableChipStack, a tray and a chip-to target, and its trailing boolean probably selects instant collection. In that mode, calling Start should finish the action at once, with each chip handed to the tray through AddChipInTheEnd and taken off the stack. No test covers this today, so I am adding one next to the existing sections in this test class, in its own "Chips" region. I will use a small in-test fake rather than a real tray component. A class implementing both IChipTray and IChipTo can record each ChipType it receives and return fixed vectors and rotations, which keeps the test free of scene layout. Passing the same instance for both the tray and the chip-to role is enough, and I pass null for the arguments the instant path probably does not touch. That needs confirming when I run it.

I build the stack from real Chip components with Red, then Green, then Blue. Each chip gets a MeshRenderer and a ChipStoreBaccarat store, because the action or Chip itself probably reaches for them. The assertions pin down three things. IsFinished must be true straight after Start. The tray must receive Blue, Green, Red in that order, meaning the top of the stack goes first. The stack count must be zero afterwards. I call Stop before the order checks so any end-of-action cleanup runs as well.